The flight end-to-end tests pass without proving that missions and loot actually work. The settle-and-return test only checks that the hangar loads and nothing throws, and it accepts a mission popup only if one happens to appear. The post-flight sharing test accepts either a level change or any object whose name looks like a mission. I want these tests to show that finishing a mission pays its award and vendor reputation, equips the mission item and raises the mission-complete event, that looting raises its event, and that the mission popup really appears.

Today J28_SettlesMissionsAndReturnsToTheHangar resets FlightCount in PlayerPrefs, flies, dies, taps Continue and taps Accept if a MissionPopUp clone exists. Then it asserts loadedLevel is 1 and Driver.Exceptions is empty. Because no mission is ever started, the settlement code may never run, and the test still passes. The Facebook test has the same weakness: its assertion is an "or" of loadedLevel being 1 and any object starting with "Mission" and ending in "(Clone)", so a broken popup goes unnoticed. The loot test only checks that a sum of points, health, ammo and droid count changed, so it never shows that the GetLoot event fires.

For J28 I set up a known mission in the flight's setup callback instead of hoping one comes up. I take p.missions[0], start it with a MissionSpowner and activate its purchaseTrigger through p.triggers, so completion is certain. Fly has to accept that callback and return the player, if it does not already. I capture the vendor's reputation before the death, and I read PT after the post-death wait, just before tapping Continue. That way other changes to PT during the death sequence do not blur the award check. After tapping MissionContinue, PT should rise by exactly done.award, reputation by respects[0].points, and done.State should be Equiped. Only then do I tap Accept, expect level 1, expect CompliteMission in the recorded events, and expect no exceptions.

The Facebook test should simply require GameObject.Find("MissionPopUp(Clone)") to be non-null. The loot test should assert GetLoot is in events, alongside its existing check.